In the QR code result handling, the local variable that holds the date parsed from the scanned "yyyyMMddTHHmm" text is called `_d_`. That name says nothing about what it holds. It should get a descriptive name so the parsing block is easier to follow, and the behaviour must stay exactly the same.

In `QRcodeRezult`, `_d_` starts as `DateTime.Now`. It is then overwritten by `DateTime.ParseExact` on `_textQRcodeDate.text` with the format "yyyyMMddTHHmm" and a null provider. On success it is used to build the displayed date and time through `classProcedures.GetStringFormatDateFromCountry` and `GetStringFormatTime`, and it is stored in `_dateInvoice`. When parsing throws, the catch block formats `DateTime.Now` directly and never reads the variable. I'm renaming it `_dateParsed`, which says exactly what it holds. This is the same cleanup that probably goes with `_date_` becoming `_dateCreate` and `_className1/2` becoming `_separator1/2` in related files.

The rename must be applied to every use inside the try block: the ParseExact assignment, both formatting calls and the `_dateInvoice` assignment. The initial `DateTime.Now` value stays as it is, and so does the catch path. Nothing outside this method refers to the local, so no callers change. Since this is a pure rename, a test should only confirm that a valid "yyyyMMddTHHmm" string still sets `_dateInvoice` and the formatted text, and that an invalid string still falls back to the current time.